The lottery popup controller has clumsy code. Moving the lone yes button in the no-IAP branch uses a throwaway alias and reads the button's local position three separate times, and Open/Close write base.gameObject. Tidy it so it reads plainly, with behaviour unchanged.

In the no-IAP branch, the controller copies yesButton into a local obj. It reads yesButton.transform.localPosition three times, into localPosition, localPosition2 and localPosition3. It pulls x and y out as separate floats and then assigns a new Vector3 through obj. All three reads come from the same transform before anything is written, so they return the same value. One read is enough, and the assignment can go straight to yesButton.transform, adding 100 to x, subtracting 40 from y and keeping z. The comment about moving the button 100 right and 40 down stays correct.

Open and Close use base.gameObject. On a component this is the same property as gameObject unless PopupController hides it, which I still need to check. So the plain form reads better and should behave the same.

Elsewhere in the project the same cleanup probably applies: misspelled locals renamed, and redundant "as GameObject" casts on Instantiate dropped. A test should confirm that the yes button lands at the same offset, that the text and noButton state are unchanged, and that Close still calls DestroyLotXRayScreen.